The setup entry for the CommuMain scene has a comment saying it covers the dere meter's rising and full effects. It only marks the character's level-up effect as ending itself. The comment misleads anyone reading or extending the scene setup, so it should describe only what the entry does.

Today the CommuMain entry is a block lambda with a single statement. It calls SelfEnding on the copy found at "ADVCtrl/charaLvMeter/prefLvUp". Its comment opens with "The dere meter's effects (rising, full)", but nothing in the entry touches those effects. A reader would assume they are handled here, or would look for missing code. Whether the meter's rising and full effects need any setup at all still needs a look elsewhere. I won't add handling for them on a guess, because that would change behaviour the scene does not ask for.

So I'll reduce the comment to the level-up prefab alone. Since the body is one call, I'll also write it as an expression lambda, like the CommuEventResult entry just above. The entry still calls SelfEnding on the same path, so behaviour stays the same and nothing else has to change. No new test is needed beyond the scene setup still running as before.